Starting a work order on the mobile app can leave the screen stuck. If the device returns no location fix, the busy spinner and its overlay never go away. When the lookup throws, the user sees the "Hata Oluştu" alert, but the spinner still stays on screen. In both cases the spinner should always clear once the location lookup ends, and the work order detail should show.

A second problem: when the vehicle is exactly at a stop, the distance to that stop can come out as not-a-number, so the stop is not treated as being within range. Standing on a stop should count as being at it.

Today the handler awaits `_geoLocationService.GetLocationFromDevice()`. It hides `ActivityIndicatorBeginWorkOrder` and `AbsoluteLayoutActivityIndicatorr`, and shows `StackLayoutWorkOrderDetail`, only inside the `currentLocation != null` branch. With no fix, none of that runs, so the overlay stays up. The catch path shows the alert and makes `StackLayoutWorkOrderDetail` visible, but it never hides the two indicator controls, so they cover the detail. I want to move the three visibility assignments so they run right after the lookup returns, before the null check. The null check then only decides whether a `VehicleTransactionLogModel` gets written, and with no fix nothing is logged. In the catch block I also hide both indicators next to the existing `StackLayoutWorkOrderDetail` line. I prefer this to a `finally` block, because the catch already orders its UI changes around the alert and its event log.

The distance uses the spherical law of cosines with radius 6378137. When the vehicle sits on the stop, rounding can push the cosine sum slightly above 1, and `Math.Acos` then returns NaN. The decision between log type 3 (within 150 m) and type 4 probably compares against that distance. If so, a NaN fails the check, and the vehicle is logged as away from the very stop it is at. Capping the argument with `Math.Min(1, …)` makes it return 0 there. I am not capping the lower end at -1, because that only matters for near-antipodal points, which cannot occur for stops in range. The separate distance helper that uses R = 6371 has the same formula and gets the same cap, so both paths agree.

Tests should cover three cases. First, identical coordinates give a distance of 0, not NaN, and produce a type 3 log. Second, a null location hides both indicators and writes no log. Third, an exception from the lookup leaves both indicators hidden and the detail visible after the alert.